The test helper that dumps layer geometries as WKT reads a property named "Geometry". The test feature data now names its geometry property "GEOM", so the helper fails or returns nothing. It has to read the right property so the plot tests can check geometry output again.

In the test, a local delegate selects features from the layer's feature source and class. For each row it reads the geometry with reader.GetGeometry("Geometry"), converts it through MgAgfReaderWriter and MgWktReaderWriter, and appends the WKT followed by "; ". The feature class these tests run against probably names its geometry property "GEOM", so the hard-coded "Geometry" no longer matches, and the lookup would likely throw or produce nothing to compare.

The smallest fix is to change the property name string to "GEOM". I could look the name up from the class definition instead, but this helper is test code tied to one known schema, and a fixed name keeps it simple. I still need to check that the test data and any other places that name the geometry column use "GEOM" too. A test should confirm the delegate returns the expected WKT string for the features it selects.